In WeaponElectro, the flag that decides whether a click may fire is called ISUI. It is true exactly when no UI is under the pointer, which is the opposite of what the name says. A comment has to explain this. Renaming the flag so it reads truthfully would prevent misreads and inverted-logic bugs, and WeaponShotgunRay should match.

Right now WeaponElectro raycasts through EventSystem.current.RaycastAll into raycastResults. It starts a boolean ISUI at true and sets it to false when any hit's gameObject is on layer 5, logging "Hit UI Obj!" each time. The attack raycast then runs only when IsPointerOverGameObject() is false and ISUI is true. The behaviour is correct, but the name means the opposite of the value, so the comment has to say "ISUI true means no UI was hit". I want the name itself to carry that meaning. The two choices are flipping the flag to something like overUI, which would mean inverting every assignment and the check, or renaming it to notOverUI, which keeps the logic untouched. I'm choosing the pure rename because it cannot change behaviour.

With the new name, the comment only needs to say that a UI-layer hit blocks the attack. WeaponShotgunRay has the same block, so I'll apply the same rename there to keep the weapons consistent. Other WeaponExtension subclasses probably copy this pattern too, and they still need a look. Since nothing functional changes, a test only has to confirm two things: firing is still blocked when a layer-5 object is under the pointer, and it still proceeds otherwise.